The rebar area calculator crashes when the bar count or diameter box holds something that is not a number, such as an empty field, letters, or a stray character. Both controls that compute the total bar area should handle bad input gracefully. They should tell the user the entry is invalid in their chosen language and leave the program running, so a typo does not take down the tool.

Both handlers reset tane, capMM, hacimMM and hacimM to zero. They then call System.Convert.ToDouble directly on countComboBox.Text and diameterComboBox.Text. They compute count times pi times the radius squared and write the rounded value plus a localized unit string into resultLabel. Nothing guards the conversions. Any text ToDouble rejects (an empty or non-numeric entry, for example) throws an exception that escapes the handler and crashes the form. The comment on the second handler says the two must give identical results, so whatever I do has to go into both in the same way.

I'll wrap the two conversions in a try block. On failure I'll call alertUser with ProjectGlobalTTPLAKKonsol.findLanguageControlString(21) and return before any arithmetic runs. The message stays localized like the rest of the UI, though I should confirm that index 21 is the "invalid input" text. Returning early leaves resultLabel holding whatever it had before rather than clearing it; that is acceptable for now. I could catch only FormatException and OverflowException, or switch to double.TryParse. Catching Exception is simpler and matches the project's pattern. A test should feed empty, alphabetic and valid values to both handlers. It should confirm the alert appears for bad input without throwing, and that 4 and 16 still give 804.25.